Resolving a named object path currently repeats the scene-wide searches for the open pop-up and the visible screen once for every candidate with that name, even though the answer is the same for all of them. In scenes with many same-named objects this is wasted work. Resolution should run these searches once per lookup and still prefer, in order: pop-up, visible screen, other active, inactive.

Right now the path is split on '/', and the objects whose name matches the first part are ordered by Cercania. Cercania returns 3 for an object that is inactive in the hierarchy. For any other object it calls Motor.Buscar<ViewsManager>(true) to find the active pop-up, returns 0 if the object is under it, and then calls Motor.Buscar<View>(true) to check whether the object sits under childrenViews[activeView]. OrderBy computes its key once per element, so every active candidate does the pop-up search, and every active candidate not under the pop-up does both searches. Those searches probably walk the whole scene, and their result does not depend on the candidate, so I want them done once per lookup.

My plan is to find the pop-up and the current screen in the resolver before sorting and pass both to Cercania as parameters. Cercania then only does the checks that depend on the candidate. A cache in static fields would be another option, but it could go stale between frames, and passing arguments keeps Cercania pure. There are edge cases. With no View, pantalla must be null and the result falls to 2, as it does today. With no ViewsManager or no active pop-up, popup is null and that check is skipped. One difference is that childrenViews[activeView] is now read up front, even when every candidate is inactive or under the pop-up, so an out-of-range activeView would fail earlier; that probably never happens. A test should set up same-named objects in the pop-up, on the visible screen, elsewhere but active, and inactive, and check that the preference order and the "No hay un objeto llamado" error are unchanged.